The appLogic and related UI sources carry many `using` directives that nothing in their files references anymore. They clutter the code, hide the real dependencies between namespaces, and make refactoring harder. These stale imports should go across the codebase, with behaviour left unchanged.

In the main appLogic file under genrap.ui.appLogic.main, the import block still brings in genrap.ui.compLib.types.menu, ocean.models.values and genrap.ui.appLogic.types. They appear to be leftovers, probably from code that has since moved or been deleted. The same pattern shows up in many other files: the mgrs helpers and operations, the dialogs, comps, the dotnet host API and the color chooser. I want to drop only the directives whose namespaces no identifier in the file resolves through. Imports still used, and used aliases like Action or FSPath, stay as they are.

There is a trap. In C#, an extension method or a type found only through a namespace import breaks at compile time if that import goes. So before deleting each directive I check that no remaining identifier resolves through it, including nested types and extension calls. Ambiguity works the other way too: removing one namespace could make a name resolve to a different type. The real check is that the solution builds cleanly, the existing tests still pass, and nothing else changes.